The async completion callbacks for the profile and compliance operations in the InternalVimApi_60 client raise their completion events by event name, for example CheckHostComplianceCompleted, HostdQueryPolicyMetadataCompleted and BookKeepCompleted. This probably does not fit how those events are declared, so the class fails to build. Each callback should deliver its completion to whatever handler was attached through the public event, and should still do nothing when no handler is attached. Callers of the Async methods rely on these events to get results, errors and cancellation, and the rest of the client cannot build until this works.

Each On…OperationCompleted method follows the same pattern. It checks whether the completion event is non-null, casts the argument to InvokeCompletedEventArgs, and raises the event with a typed EventArgs built from Results, Error, Cancelled and UserState. Today both the null check and the call use the public event name: CheckHostComplianceCompleted, HostdQueryExpressionMetadataCompleted, GetDefaultComplianceCompleted, HostdCreateDefaultProfileCompleted, and so on through UpdateTaskConfigSpecCompleted. This only compiles when the event is a plain field-like event.

I think these events are declared with explicit add and remove accessors over private delegate fields. In that case the event name can appear only on the left of += or -=, and comparing it to null or invoking it is a compile error. That would explain why the class stops building at these callbacks, and I'll confirm it against the declarations. The fix is to use the backing field in both places. For three operations the fields have short names whose meaning is unclear: alk for CheckHostCompliance, alm for HostdQueryExpressionMetadata and aln for GetDefaultCompliance. For the other nine the field is the event name with an Event suffix, for example HostdCreateDefaultProfileCompletedEvent and BookKeepCompletedEvent. I need to check each pairing against the matching add and remove accessors, because a wrong pairing would still compile and would send one operation's result to another operation's subscribers.

Another option is to turn the events back into field-like events so the current callback code compiles. I'd rather not. That changes the declarations and possibly how subscription works, while the callbacks are the only code that is wrong. Elsewhere in the solution the fix goes the other way: some callbacks, such as QueryDvsConfigTarget and QuerySyncingVsanObjects, move from a short field name back to the event name. That suggests each callback has to match however its own event is declared, so no rule can be applied across the board. I'll look at each declaration and not assume a naming convention.

The behaviour must not change. The null check and the invocation have to use the same field. Otherwise a callback could check one delegate and call another, and then either throw a NullReferenceException or skip a real subscriber. With no subscriber the result and any error are still dropped without notice, as the existing comments say. A SOAP fault still shows up only as the Error property and is never thrown from the callback. Reading the typed result of a failed or cancelled call still throws the stored exception. The comments in CheckHostCompliance describe exactly this, and they stay accurate once the field is used in place of the event name.

Other things need attention too. The other client partial files have similar callbacks, such as UnbindVnic, QueryModules, PowerUpHostFromStandBy_Task and QueryMemoryOverhead, and each needs the same audit against its declaration. Some of them raise a plain AsyncCompletedEventArgs with no Results, and that form must be kept. After the sweep the whole solution has to build, because one mismatched callback is enough to break it.

For tests, I want one per operation. Subscribe through the public event, complete the call, and assert that the handler runs once with the matching EventArgs type and the same UserState that was passed to the Async call. Then test that a completion with no subscriber returns quietly. Then test that a completion carrying an Error reaches the handler with Error set and throws when the result is read. A test that attaches handlers to two different operations and checks that each sees only its own completion would catch any field swapped between callbacks.